The tutorial tests keep their own copy of the command that sends the player to New York: a call to ExecuteGoToLocation on the second LocationView under the locations grid. The shared lobby test helper already provides that command. If the location grid's layout or naming changes, the two copies can drift apart and these tests would break on their own or test the wrong location. The tutorial tests should use the lobby helper's New York command, so the path lives in one place.

TutorialTests defines a private constant, NewYork, holding the full command string "call MarketMadnessGame/locations/grid/LocationView(Clone)#1 LocationViewHUD.ExecuteGoToLocation". It is used in three places. The welcome-bonus test runs it right after hiding the WelcomePopup and waiting. The running-mission test uses it twice: once before starting the first mission, and again after reconnecting to the lobby, followed by clicking the MissionHUD button. The Lobby helper, which already starts the welcome-bonus test's game through Lobby.Start, probably exposes an equivalent NewYork command. That makes the local constant a duplicate. I still need to confirm it is public and that its string is identical, including the "#1" index.

The simplest fix is to delete the local constant and point all three uses at Lobby.NewYork. I could keep the local name as an alias of the Lobby value, but that adds nothing and hides where the value comes from. The G constant for the trade view stays local, because it is specific to the mission HUD and is not lobby navigation.

Nothing about test behaviour should change. The commands passed to game.Run stay the same, so the Capital assertions, the IsTutorialMode checks and the ServerTutorial check should pass exactly as before. Other test classes may carry their own copies of this path and could get the same cleanup, but that is outside this file. After the edit I'll rerun both tutorial tests to confirm they still pass.